When a PDF is encrypted with EncryptMetadata set to false, its XMP metadata stream is stored unencrypted. The library still decrypts that stream when it loads it, which turns readable metadata into garbage. On save, it also encrypts the stream despite the flag. The metadata stream should be read and written as plain data in that case, and every other stream should keep being encrypted and decrypted as now.

In this file both places that load stream data seek to the stream's offset and call parser.EditBuilder. The first passes this.securityHandler. The second, inside the path that resolves the length through ChangeAction, passes the handler it was given. Either way, every stream is decrypted by the document's handler, whatever its type. The parser's own stream path and the stream writer have the same blind spot.

I do not want a metadata check copied into each call site. I would rather have the security handler decide per stream. A virtual StreamHandler(PdfCosDictionary) on PdfSecurityHandler returns this by default. PdfStandardSecurityHandler overrides it. When metadata is not encrypted and the dictionary's Type is Metadata, it returns a pass-through handler (RegistryTable). In this file I only wrap the handler argument at both call sites. EditBuilder's signature stays as it is. The 40-bit key bump in the options setter looks inverted and probably needs the same fix, since plain metadata needs revision 4.

A test should open a file with EncryptMetadata false and get readable XMP, while other streams still decrypt. It should also cover a save-and-reload round trip, and confirm that EncryptMetadata true still encrypts metadata.